The client controllers no longer build against the current U8 framework. They refer to cell edit states, row-state types, section types and namespaces that the framework no longer offers in those forms. The price archive controller is one of them. Its cell edit state spellings, its row-state handling in the quantity and date change handlers, and several of its using directives no longer line up with the framework. I want these controllers to compile cleanly again, with the price unit cells still locked against editing as before, so the module can be built and shipped.

The price archive controller decides cell editability through CellEditState values. In the cell-state callback, "cpricecomunitname" is set to CellEditState.ReadOnly. After the helper runs for "cinvcode", both "cpricecomunitcode" and "cpricecomunitname" on that row are forced to ReadOnly. The property-changed path does the same after SetInventory. The inventory column-change handler picks between ReadOnly and NoEdit for the unit name cell. The four handlers for upper quantity, lower quantity, valid date and invalid date each capture e.Row.RowState into a System.Data DataRowState local before validating.

None of this matches the framework any more. The sibling controllers show which members it now exposes. Writes that made a cell uneditable (NoEdit, NotEdit, Disable) now go to Readonly. Writes that made it editable (Edit, Editable) now go to CanModify. Section types use Detail rather than ChildgeData. The row's RowState on a UFDataColumnChangeEventArgs row is probably a UFDataRowState, not System.Data's DataRowState, so assigning it to a DataRowState local no longer compiles. Some using directives, such as MDIController, Core.Const and Framework.MetaData here, probably point at namespaces that are gone or unused, and they need to go.

The straightforward fix is to follow the framework's spelling. Every ReadOnly becomes Readonly, and the four locals are typed as UFDataRowState. I considered casting RowState back to DataRowState. It would compile if the underlying values line up, but it hides a type mismatch and quietly depends on numeric equivalence. Using the framework's own type is honest. The locals are probably compared against states or restored on a rejected edit, so that code needs a check to confirm it only uses members that UFDataRowState actually has.

The NoEdit branch in the inventory handler is the one place needing judgement. Going by the names, NoEdit was a non-editable state, distinct from ReadOnly in a way the current enum may not express. Using CanModify there would unlock the unit name whenever an inventory code is present, and nothing in the surrounding code suggests that is intended. Mapping it to Readonly keeps the cell locked in both branches. The if/else then no longer differs, and the comment above it, which still says "NoEdit", becomes misleading. That comment and the whole branch need another look once the build is green: either the distinction matters and the framework has a way to express it, or the branch can be collapsed.

Other things need a check. This controller may use CellEditState or the removed namespaces in further places outside the parts I am editing. The same renames repeat across the other controllers. GetRowIndex callers there move from ChildgeData to Detail. The quotation controller moves from QuotationHeaderRow and QuotationDetailRow to QuotationHeader and QuotationDetail, and it gains a DataModel using and a clsLogin alias. One controller also gains a Client.Utils using. So a full solution build is the real gate, not just this file.

Beyond compiling, a test should pin down the behaviour the user sees. After an inventory code is chosen or edited, both price unit cells on that row report Readonly. The unit name cell stays Readonly whether the inventory code is empty or not. The quantity-range and date-range checks still reject an inverted range and leave the row in its prior state, which shows the UFDataRowState value is still captured and used correctly.